Writing a log line sometimes crashes when the mutex is released, and if the file write fails the mutex is never released, so all later logging hangs. Appends from every logger should stay serialised, release reliably, and never throw over the lock itself.

Today the append method calls LogWriteMutex.WaitOne, then awaits the folder and file calls, writes with ConfigureAwait(false), and finally calls ReleaseMutex. A Mutex is owned by the thread that acquired it, but after those awaits the continuation can resume on a different thread-pool thread. ReleaseMutex then throws because the calling thread does not own the mutex, and the real owner never releases it. There is also no try/finally, so an exception from the file system leaves the mutex held and every later append blocks in WaitOne.

I want to keep the shared static mutex. A SemaphoreSlim with WaitAsync would avoid blocking, but the comment relies on this one mutex serialising every Logger instance. So I move the file work into a private AppendLineAsync and run WaitOne, a blocking wait on that task, and ReleaseMutex together inside one Task.Run delegate, with the release in a finally block. The wait and the release then happen on the same thread, and the caller still awaits. Blocking with GetAwaiter().GetResult() on a thread-pool thread should not deadlock, because that thread has no synchronization context and the write already uses ConfigureAwait(false). A test should start many appends at once from several loggers and check three things: none throws, every line is written whole, and a forced write failure still lets the next append go through.